Some comments in the main form code have typos, such as "classs" and "ajusted". The XML doc comments on AxisLockVertical use a malformed `pName` attribute instead of `name`, so documentation tooling cannot bind the parameter descriptions. These should be cleaned up so the docs read correctly and associate properly.

The comment above the control-class properties (serialPortManager, serialCommunication, logManager) says "classs". The inline comment after the Marshal.StructureToPtr call in the window-resize handling says "ajusted". Both are harmless, but they look careless. The more substantive issue is in the doc block for AxisLockVertical. Its three param tags use `pName` as the attribute, but the XML documentation format expects `name`. As written, the compiler's doc generation and IntelliSense cannot tie the tags to formsPlot, y_min and y_max, and the compiler probably raises documentation warnings when XML docs are enabled.

I'm only correcting spelling and the attribute name. The Japanese summary and the empty descriptions stay as they are, and no executable code changes, so behavior is identical. The `pName` spelling might also appear elsewhere in the project, so I'll search for it. There is nothing meaningful to unit-test. A clean doc build without param-name warnings for this method is the check.